In the database overview form, the saved grid layout for a table is read at a different depth than the other search forms read it, so users probably see settings restored inconsistently. The SQL command investigation window also opens non-modally, so the user can keep working in the overview while it is open. Layouts should be read the same way everywhere, and that window should block the overview until it is closed.

When the table name is set, FdVisualizzaDBInSearchControlForm loads cntSearch.FdConfiguration through ReadFromDocumentsAndSettings using ProfonditaDiLetturaXMLEnum.Completa. The other search forms each use a different depth (Alta, Estesa, Contesto, ProfonditaDiLetturaCompleta), and I am moving all of them to Sviluppatore so saved layouts are read at one depth. I keep the same table name and context keys, so layouts already stored stay addressable. What each depth actually filters still needs a look in Base.

btnVisualizzaQuery_Click calls VellelioComandiSQLLancio.Lancio with OpenMode.Normal. Switching to OpenMode.Modal makes the editor block the overview until it closes. I should check how Lancio handles a modal open, probably with ShowDialog, and confirm that SearchForm_Closed still writes the layout back under the same keys. A test should check two things: the overview reads its configuration at Sviluppatore depth, and the query window opens modally over the overview.